Adding a friend in the friends screen fails silently. If the request throws, nothing tells the user what went wrong, so they cannot tell a failure from a slow or ignored click. The screen should show an error message when adding fails, and clear it after a later success.

The add-friend command in FriendsViewModel wraps the work in a try with an empty catch. On success it resets the limit to 5, clears SelectedPendingFriend and reloads the list. On failure the name, limit and selection are kept, which is fine for retrying, but the exception is swallowed and the view gets no signal. I'll add an observable status string that the catch fills with "Ошибка: " followed by the exception message. This matches the ServerPickerViewModel, which gets a LoadError set from its catch.

The success path has to clear the message. Otherwise a stale error would stay on screen after a retry that works. I clear it before LoadFriendsAsync runs, so if that call throws, the catch sets a fresh error instead. The view still needs binding to the new property, and that probably lives in the XAML. A test should check three things: a throwing service sets the message and keeps the entered name; a later successful add empties it; and the limit resets to 5.